Table-of-contents tab blocks (the page-number part with a filler character) are not set up the way ordinary formatted text blocks are, so the text layout that is now being written cannot use them reliably. They should get the same defaults as other text blocks and be creatable empty.

Right now the PdfFormattedTabBlock constructor, which takes a text and a font, assigns Text and Font itself. It leaves everything else to whatever FunctionTable's parameterless constructor does. PdfFormattedTextBlock's constructors are gaining defaults: empty text, a 12-point Helvetica standard font, a default brush for TextColor, and empty Subscript and Superscript lists. A tab block built by direct assignment probably misses some of those, for example the script lists the layout walks over. So I'll chain to base(text, font) and let the base initialise everything. FunctionTable's constructors still need a look to confirm they pass on to the text block's constructors. I'm also adding a parameterless constructor so the flow document can create a tab block first and fill it in later. I'll fully qualify PdfFont instead of keeping the Graphics using, and rewrite the summary to say what the class is for.

A test should build a tab block with text and a font and check that Text and Font come through unchanged. It should also check that Subscript, Superscript and TextColor are not null. The parameterless form should give the same defaults as a plain PdfFormattedTextBlock. Filler's behaviour should stay the same.